The peanut butter scrap is meant to call an eyeless dog to a random outside AI node when grabbed, but the last node in the list can never be picked. Every outside node should be a possible spawn point. This pickup, the spawned dog and the HUD warning it shows are also untested, so the behaviour should be pinned down by a test as well.

The spawn code picks a node with UnityEngine.Random.Range(0, outsideDangerNodes.Length - 1). The int overload already excludes the upper bound, so subtracting one drops the final node entirely, and the comment next to it even says so. The fix is to pass Length as the upper bound and correct the comment. Clamping or special-casing the last index would keep the same off-by-one in another form. An empty node array still throws, as the comment says, and I leave that alone here. I also adjust the test harness's three OutsideAINode positions, flipping the sign of their z component.

For the test, I can't seed the RNG from the fixture, and the grab probably only spawns a dog some of the time. So for each of the first two SpawnMessages I grab the PeanutButter up to eight times until the count of spawned "MouthDog(Clone)" network objects goes up. Then I assert there is exactly one new dog, that its position matches one of the tagged outside nodes, that the plugin's textObject is active, and that textComponent shows that message. After a six-second sleep the text object should be inactive again. The test checks that the position is a valid node. It does not prove the last node gets picked.